When the app is started by autorun, its main window is supposed to stay hidden in the tray. Under Mono it does not: the hide done during form load is undone when the form is shown, so the window appears anyway. Autorun starts should stay out of sight and out of the taskbar until the user double-clicks the tray icon. At that point the window should open normally, with the notify-configuration panel created and visible. A UI test should cover this path, which no test exercises today.

Today, the load path for an autorun start (shouldForceHideOnLaunch) calls MinimizeToTaskbar directly while Load is still running. The normal start already defers RestoreFromTaskbar with BeginInvoke, because the restore re-creates the window. The hide needs the same deferral, because on Mono the show that follows Load undoes a Hide made during Load. I am posting MinimizeToTaskbar through BeginInvoke as well, so both branches run after Load has finished. Moving the hide to a Shown handler would also work. Matching the existing restore pattern keeps the two branches symmetrical and keeps the ordering explanation in one comment.

On the test side, WithMainView always builds the view with autorun false, asserts ShouldRunThisInstance, and pumps until ShowInTaskbar becomes true. I am giving it an autorun parameter. In autorun mode I can't call ShouldRunThisInstance, because the named single-instance event belongs to the first window in the test process. Each autorun view gets its own unnamed EventWaitHandle, set through reflection on the private singleInstanceEvent field. In autorun mode the wait condition becomes "not Visible", since ShowInTaskbar never turns true on its own. If the deferred minimize were lost, the pump would keep waiting, and that makes the regression visible.

The new test needs to show three things. The view stays off the taskbar after launch. Calling notifyIcon_MouseDoubleClick makes it visible and puts it in the taskbar. panelConfigNotify has a created handle and is Visible, which guards against the restore leaving a panel uncreated after the window is re-created. The existing single-instance test only needs the false argument. The private field name and the handler's tolerance of null arguments still need checking against MainView.